When a PowerShell script run is cancelled, the call gives up, but the shell process and anything it started keep running and finish their work. Cancelling should actually stop the script, so that no side effects happen after the user has asked it to stop.

Today PowerShellExecutionService starts the process and passes the cancellation token to the output reads. Cancellation therefore only abandons the waiting on our side. Nothing ever terminates the process, so a long script carries on in the background after the caller sees an OperationCanceledException. I plan to register a callback on the token right after Start that calls process.Kill with entireProcessTree set to true. Killing only the shell would leave children it spawned still alive. The registration sits in a using, so it is disposed along with the process and cannot fire against a process that has already been disposed.

The test needs to show that the script really stops, not only that the task throws. It writes a "started" marker, sleeps three seconds, then writes a "finished" marker. It waits until "started" exists, cancels, and asserts that OperationCanceledException or a subclass is thrown. Then it waits longer than the sleep and asserts that "finished" never appears. The wait loop also checks run.IsCompleted so a failed start cannot make it hang.